The meter's QuantizedBuffer property on PageMeter is named Config, but it holds the measured spectrum values, not configuration. The name misleads readers. PageMeter should expose it as Values. Every caller, including the spectrum processor's Apply and ApplyCombine, needs to keep compiling and behave the same.

PageMeter keeps its QuantizedBuffer in a field and property called config/Config. Callers read, scale, offset and set values through it. Examples are ToScaledArray, SetValues, GetValue, GetMaximum, Scale and Offset. In this file, both Apply and ApplyCombine build a scratch SpectrumBase from Meter.Source, Meter.Config.GetSettings() and a clone of Data. The name hides that this is the data buffer itself. I'm renaming the property and its backing field to Values/values in PageMeter, and the doc comments there that mention it.

This is a straight rename with no compatibility alias. Keeping an obsolete Config forwarder would keep the misleading name around. Serialization in PageMeter only writes and reads a version, flags and the buffer's payload, not the member name, so the record format should stay the same. Here, the two call sites switch to Meter.Values.GetSettings() with identical behaviour. Other users still need a look, or the build will flag them. A test only needs to confirm that Apply and ApplyCombine produce the same results as before, and that a serialize/deserialize round trip is unchanged.